On Mono, the automatic update check at startup can end the whole program, because the update components' WPF images can't be loaded there. A failed update check should not bring the application down. It should stop, and its error should be kept with the other update detection errors.

Right now the background thread that runs startAutomaticCheck catches only InvalidOperationException. That covers the case where the main window has closed before the check reports and Invoke throws. On Mono, loading the WPF images used by the update components fails with a TypeLoadException. Nothing catches it on the thread, so it is unhandled and probably ends the process, even though the thread is a background thread.

I'll add a second catch for TypeLoadException in the same lambda. The thread stays as it is, and the check just finishes. In that catch I'll set CollectingUpdates to false so nothing keeps waiting on a collection that will never finish. I'll also add the exception to _updateDetectionExceptions, so it is reported the same way as the other detection failures instead of being lost. Catching every Exception would also hide real bugs, so I'll keep the catch narrow.

I still need to check whether anything reads _updateDetectionExceptions or CollectingUpdates from another thread while this runs. A test should simulate the type-load failure and check three things: the process survives, CollectingUpdates ends up false, and the error is in the collection.